The constructors of the enemy AI states each name the same concepts differently. Stop distance is called `coming`, `stepPrepare`, `distanceToStop` or `followTerminate`. The audio step is `idle`, `followStep` or `retreatStep`. The animation key is `animationId`, `animationName` or `animationHash`. Writing or reading an enemy's state setup means checking each state class for its spelling.

I want one shared vocabulary for these parameters across all state types, and every enemy, including the Ghost, configured with it. Each enemy's states should keep the same audio, timing, movement and animations they have today.

In `ConfigureStates`, the Ghost builds its states with named arguments specific to each class. `ComingStateAI` takes `coming:` for the stop distance and `IdleStateAI` takes `idle:` for the audio step. The two `FollowStraightStateAI` instances use `followStep`, `followAcceleration`, `followTerminate`, `followTransformFunc` and `animationId`. `PrepareStateAI` uses `stepPrepare`. `AttackStateAI` uses `fmodAudioData` and `hit`. `RetreatStateAI` uses `retreatStep`, `retreatSpeed`, `retreatDuration`, `blockAnimation` and `fmodAudioData`. The two `AdditionalStateAI` instances use `animationId`. Other enemies use yet other spellings for the same ideas, so there is no single vocabulary.

The fix belongs in the state classes themselves. Their parameters get shared names: `audioStep`, `acceleration`, `stopDistance`, `speed`, `duration`, `target`, `direction`, `force`, `id`, `animatorId`, plus separate names for the audio kinds. Every call site then moves to those names. I could keep the old names as extra overloads or wrappers, but that doubles the API surface and keeps the confusion, so every caller is updated at once instead. This file is one of those callers, and the other enemies need the same treatment.

Argument order matters. The `PrepareStateAI` call names `stopDistance:` and `duration:` and then passes `"Prepare"` and further values positionally. C# only allows that when the named arguments sit in their declared positions, so the renamed parameters must keep their order. `AttackStateAI` has the same pattern after `duration:`.

Some audio parameters now look required. The Ghost's `IdleStateAI` gets an explicit `null` for audio. Elsewhere, callers pass `null` for coming, additional, damage and death audio. I need to confirm each constructor's optionality so nothing silently shifts position.

A few Ghost calls change slightly in substance, and these need care:

- **`FollowState`** now passes `id: "Walking"`. I should check what id it got before by default, and make sure the Ghost's animator and state lookups still line up with `"Walking"`.
- **`RetreatState`** previously passed `blockAnimation: true`, and that flag no longer exists in the new signature. I pass `id: "Retreat"` instead. I still need to look at how the retreat state now decides its animation. If blocking was meant to keep the fly animation from switching, the Ghost's retreat could look different, and that would need a follow-up rather than being accepted.
- **`AroundState`** keeps `aroundTargetTransform` and `"Additional"`, just under the names `target:` and `animatorId:`.
- **Appear and disappear** keep `"Additional2"` and `"Additional3"`.

Everything else must stay as it is:

- **Audio paths:** Likho Coming, Ghost Fly, Prepare and Attack, Hitting and Damage, Leshy Disappear.
- **Timing and distances:** the stop distances and durations.
- **Retreat:** the random duration between `durationRetreatStateMin` and `durationRetreatStateMax`, and the speed of `StatsManager.Speed.Value` times `multiplyerSpeedRetreatState`.
- **Attack direction:** toward `Target.Value`.

The first check is that the project compiles against the new signatures. A test should then enter each Ghost state and pin down several things:

- the animator key each state triggers: `"Walking"` for follow, `"Additional"` for around, `"Additional2"` and `"Additional3"` for appear and disappear, and `"Retreat"` for retreat;
- that `AroundState` follows `aroundTargetTransform` rather than the target;
- that follow and around stop at `PrepareDistance`;
- that the retreat duration stays within the min/max bounds.

A quick manual run of the Ghost's follow, prepare, attack and retreat cycle would confirm the retreat animation still behaves as before.